In the lobby logic, two spots are hard to read because their names say nothing. The ads credit-redemption handler takes a parameter called `obj`, so it is unclear that it is the redeemed amount. The shimmer VFX rotation uses `oneMinus` and `twoMinus` for the pool slots it shows and hides each tick, which reads like arithmetic rather than intent. The names should say what the values mean. Behaviour must not change.

`Ads_OnCreditsRedeemed` receives a float, creates a `RedeemedCreditsDialog`, passes the float to `Init`, hooks `OnClose` and queues the dialog. The doc comment already says the dialog shows the redeemed amount, but the parameter is named `obj`, which is probably a generic event-handler default. I rename it to `credits`. The handler's signature type stays float, so subscribing it to the ads event should be unaffected. Only the parameter name changes.

In the shimmer tick, the first index is `VFXTick % VFXShimmerPool.Length`, and that slot is positioned and activated. The second is the next slot, wrapped with the same modulo, and that slot is deactivated. The existing comment describes exactly this: tick t activates slot t % 6 and deactivates (t + 1) % 6. The names `oneMinus` and `twoMinus` hide that, so I rename them to `showSlot` and `hideSlot` to match their roles. I considered reusing the `vfxLive` variable name for clarity too, but it is reassigned for both slots, and renaming it would widen the change past naming. I leave it and the layout math untouched in this pass. The existing comment notes that a `PageUnitWidth` under 5 makes `layoutCount` zero and the modulo throw. That still deserves its own look, separately from this rename.

These are local renames, so no other files should need edits for them. If there is a test, it should pin the unchanged behaviour. On tick t, slot t % length becomes active and slot (t + 1) % length becomes inactive. The redemption dialog's `Init` receives the same amount the event delivered.